In the report code that finds where a fault begins, the three line voltages Uab, Ubc and Uca are normalised against a variable called `div2max`. The name does not say what it holds. It is actually the largest fundamental (A1Max) amplitude among the three line voltages. Anyone reading the fault-onset detection has to trace back to where it is set before the per-millisecond threshold check makes sense. The variable should have a name that states what it is, so the detection logic reads plainly. Behaviour must not change.

The code takes the ChartOne data for Uab, Ubc and Uca, using the report signal when present and the calculated signal otherwise. It then takes the maximum of their A1Max values and stores it in `div2max`. In the loop, v, u and w are each the difference in A1 magnitude between sample i and sample i-1, divided by that maximum and by the X of Uab's second sample. The name `div2max` suggests "divide by two" or a second divisor, and neither is true. The comment above the loop already calls it "the largest A1Max of the three line voltages", so the name and the comment disagree about how to describe the value.

I am renaming it to `lineVoltageA1Max`. That ties the name to the phrase the comment uses and to the A1Max property it comes from. I considered extracting the normalisation into a helper, since the same expression is repeated three times. That would widen a change that is only about readability. The stray double semicolons on the u and w lines and the shared Uab step are also left as they are, because touching them is not needed to make the name clear.

The rename is local. The value is declared and used only inside this method, so no other code has to change, though a quick search for the old name is worth doing to be sure. The arithmetic and the order of operations stay exactly the same, so a zero maximum or a zero step behaves as before. A regression test should feed fixed Uab, Ubc and Uca data through the fault-onset detection and assert that the detected start index is unchanged.